In SendScoreRanking, the Java class handle for the GameFeat scoreboard plugin is stored in a variable named `prs`, which says nothing about what it is. Sibling scripts have the same problem. The variable should have a name that tells readers which plugin is being called, with no change in behaviour.

In Start, SendScoreRanking builds an AndroidJavaClass for com.gogame.gamefeatscoreboardplugin.ScoreBoardAppPlugin and gets the current activity from UnityPlayer. It then calls sendScore and sendHistoryScore on that class, passing the activity, the package-name placeholder and Score.score as a string. The handle is called `prs`, which is unclear and was probably copied between scripts. The aid-plugin code in Result uses the same name, so the name hides which plugin each script is talking to.

I will rename it to scoreBoardPlugin, after the class it wraps. The renamed variable is local to Start, so nothing outside the method can refer to it. The Java class string, the method names and the argument order stay exactly as they are, so the native bridge gets identical calls. I am giving the handles in Result and goodApp the same treatment, naming each after its plugin. Any check only needs to confirm that both score calls still reach the plugin on a device.